In the terminal transaction page's code-behind, a few local names are misleading or add nothing. The variable that holds the "FontAwesomeSolid" font is named `materialIcons`, though it is not Material Icons. The scanner handler also copies the cleaned barcode into a throwaway local before assigning it. This should be tidied so the code reads honestly, with behaviour unchanged.

In the setup of this page, after parsing `TransactionCategory`, the code takes `Application.Current.Resources["FontAwesomeSolid"]` as an `OnPlatform<string>` and stores it in a local called `materialIcons`. That local then becomes the `FontFamily` of the `FontImageSource` for the "\uf067" toolbar icon and the "\uf00b" toolbar icon. The name points to a different icon set, so a reader could expect Material glyph codes. I'll rename it to `iconFont`, which is neutral and accurate. I'm keeping the single lookup rather than inlining it at each icon, because both icons share it and one lookup keeps them consistent. The resource key and glyphs stay as they are.

In the scanner status handler, the code clears `ScannedBarcode` and builds a `Barcode`. It strips "\r" and "\n" from `barcode.Data`, copies the result into `scannedBarcode`, and assigns that to the view model before calling `barcodeEntry.SendCompleted()`. The extra local does nothing, so I'll assign `barcode.Data` directly. The value, and the order of clearing, assigning and raising Completed, all stay the same, so scanned and typed input still share one path. Similar handlers in sibling views get the same cleanup so the pages stay alike. Nothing here changes behaviour. A check should confirm that both toolbar icons still render with the FontAwesome font, and that a scan with CR/LF terminators still reaches the view model stripped and triggers Completed.